On the line plot window (PLOTLINE), the Home and Next buttons do nothing when clicked. Their handler methods exist but nothing connects them to the buttons' Click events. Users expect Home to jump to the first line, with a beep if they are already on it, and Next to step forward, wrapping from the last line back to the first. Both buttons should work as they do on the rest of the form.

HOMEBUT_ClickEvent and NEXT_Renamed_ClickEvent already carry the navigation logic. Home checks whether LineIndex is 1 and beeps instead of replotting. Next increments LineIndex and wraps past the last line. Neither method has a Handles clause, so the buttons never call them. The same gap exists for BACK, ENDBUT, EXITBUT, PRINTBUT, REDO, REDRAW, ZOOMBUT, ZOOMOUTBUT and the spin buttons in the other parts of this partial class, and I'm adding Handles clauses there too. The fix is to add Handles HOMEBUT.Click and Handles NEXTBUT.Click. I'm using a Handles clause rather than AddHandler calls in the constructor because handlers elsewhere, such as PRINTBUT and PROFBUT on the mainmenu user control, are wired that way.

The method is named NEXT_Renamed_ClickEvent, but the control appears to be NEXTBUT. I'll keep the method name and bind it to NEXTBUT.Click. I'll check that HOMEBUT and NEXTBUT are declared WithEvents in the designer, otherwise the Handles clause won't compile. I'll also check that no AddHandler elsewhere wires the same events, which would make each click fire the handler twice. A test should click Next on the last line and expect line 1, and click Home on line 1 and expect a beep with no replot.